When the application runs under Mono, the query builder's grids show empty rows. The select grid (flxSelect) and the where grid (flxWhere) have the right number of rows, but no field names, conditions or other cell text appear. The query results grid in frmQuery has the same problem. The rows and their contents should be readable on Mono just as they are on Windows. If they are not, the query builder cannot be used on that platform.

Every place in ctlQueryBuilder that builds a DataGridViewRow sets its Height to 17 before calling CreateCells. That covers adding a select field, adding a where condition, rebuilding flxSelect from colSelect, loading a saved query into both grids, and the later loop that refills flxSelect. The values are then written to the cells. Mono's DataGridView paints no text in a row under 18 pixels high, so at 17 the cells hold values but draw blank. Windows does not have this limit, which is why the problem only appears on Mono.

The smallest change is to raise each of these heights from 17 to 18. I could drop the explicit height and let the default row template decide. But these grids seem to rely on a fixed, compact row height, and frmQuery comments that the height is fixed because users cannot resize rows. Keeping a hard number keeps the layout the same on Windows apart from one extra pixel. A shared constant would be tidier, but the heights are already set inline at each site, so I'll keep the edit local. I'll put a comment at the first site that explains why the value is 18, so nobody later "tidies" it back to 17.

Each construction site has to change, including the one that uses the variable pRS instead of rowNew. If I miss one, that code path will still show blank rows. The frmQuery result grid also sets tmpRow.Height to 17 and needs the same change, and its comment should mention the Mono reason. A test on Mono should fill both builder grids through each path (new field, new condition, rebuild, load, refill) and the results grid, then check that the text shows. On Windows, the check is that the layout still looks right at 18 pixels.